Impacts measured by the fill come out wrong in three ways. A pixel on the middle column of an impact is never counted and its colour is dropped, so Cuenta, RelCuenta and the colour averages are too low. The centre sits half a line below the middle of the box. And after an impact is moved, a point inside its box still makes the box taller. Counts, centre and box should all be right.

In NuevoPunto the midpoint is i = (m_nX1 + m_nX0) / 2. A point with x < i widens x0, and one with x > i widens x1. A point with x == i falls through both branches, so it is neither counted nor added to the colours. It can still add lines. I can't just make the second branch an unconditional else. The fill hands the seed pixel back again, and the constructor has already counted it. So the midpoint case goes into the right-hand branch unless it is exactly that seed: y equals m_nY and m_nPuntos is not above 1. The bound is read literally as m_nPuntos > 1, which probably means "only the seed so far."

The centre adds (m_nLinea + 1) / 2 to m_nY. That lands half a line low, probably because m_nLinea already counts the lines past the first. It should be m_nLinea / 2. Mover shifts m_nY, m_nX0 and m_nX1 but leaves m_nY1 alone, so the line tracking goes stale after a move. It has to shift m_nY1 by dy as well.

The test should cover several things. Feeding the seed again keeps it at one point. A later point on the middle column is counted, and its colour goes into BMedio. The centre lands at 23 for a box from 20 with height 7. And after Mover(0, 10), a point inside the box leaves the rectangle unchanged.